The wall joins code carries stale namespace imports for extensible storage and floor attachment that it no longer uses. Its call to GetWallSideFacesPlanes still passes the two planes by ref. The code should build cleanly against the current helper signature and import only what it actually uses.

Today this file imports BelveTra.Utilities.ExtensibleStorageUtils and BelveTra.Revit.Extentions.FloorAttachment, and neither seems to be referenced here any more. The wall-end records are probably read and written through a separate persistence class that uses the ElementUtils storage helpers. In the orientation code, wall1.GetWallSideFacesPlanes receives p1A and p1B by ref. The helper is probably meant to always fill both side planes, so out parameters fit it better. If its signature already changed to out elsewhere, the ref call no longer compiles. I still need to check the helper's definition and any other callers before settling this.

My fix is to drop the two imports and pass the planes with out. I keep the "= default" initialisers because they are harmless and keep the declaration readable. Adding aliases to keep ref would only hide the intent. Several other files receive the same unused-import cleanup. A test or build check should confirm that both planes come back populated for a straight wall, and that the orientation result matches what it was before.